Reopening a document that is already open in the docking area loads it again before the open copy is found and activated, and the freshly loaded copy is thrown away. That wastes time and work. An equal open document should just be activated, and loading should happen only when a document is actually new.

Today `DocumentViewModel.Open()` awaits `Load()` and then calls `DockingManagerViewModel.OpenExistingDocument`, which looks through `Documents` and `RightDocuments` for an equal document. The `OpenExisting` extension calls `Open()`, so it loads first as well. The load always runs, even when `OpenExistingDocument` then just sets `ActiveDocument` to the existing instance and returns true. The fix is to load only after the lookup misses. I'll make `OpenExistingDocument` async and await `document.Load()` just before `Documents.Add`. `Open()` then no longer loads, and the extension calls `OpenExistingDocument` directly.

If `Load` throws, the document is never added or activated, so no half-loaded tab appears. While the load is awaited, a second open of an equal document could probably miss the lookup and add a duplicate. That path needs a look. Tests should check two things. Opening a document equal to one already open never calls `Load` and returns true. A new document is loaded before it appears in `Documents`, becomes active, and the call returns false.